Every new Runner, and every scene the faults tests build, clears static engine-object fields in the game's types by reflection, because Gocha and Tama cache their managers in statics. The harness should not reach into game statics; a fresh scene must give units and shots current managers itself.

Right now the Runner constructor calls Engine.Reset and then FreshStatics. FreshStatics walks every type in Main's assembly and sets to null each static field that is not a literal or readonly and whose type is a UnityEngine.Object. Scene1 in the faults tests also does its own sweep over Tama and Gocha. That sweep has no readonly check, so it is not quite the same rule. Both exist because the managers are cached in statics that are filled only while null, so a manager from an earlier scene would otherwise survive into the next. This hides the real behaviour behind a workaround. It also touches every static in the assembly, and the two copies disagree.

I want the stale-manager problem fixed where the managers are cached or reset, probably in Gocha and Tama or in Engine.Reset. Then both sweeps can go, along with the System.Reflection import in the Runner file. I still need to check whether the test file uses reflection elsewhere, for example through the Any constant. A test should run two scenes in one process, with no manual clearing, and check that units and shots in the second scene use that scene's managers.